This piece-factory code has picked up some untidiness that makes it harder to read and maintain. The private helper that turns a tetromino shape into grid cell positions has a misspelled name, "Gid" where "Grid" is meant. The doc comment and signature of the clear-piece builder are indented far deeper than the surrounding members. One spring constructor call casts blocks that are probably already the right type. Please tidy these up without changing behaviour. Piece shapes, spring wiring and the clear piece must all act exactly as they do now.

The tetromino layout helper is private and named BuildGidLocation. It is called from the shape-type dispatch in two places. One is the Tetromino branch, fed by RandomMath.RandomTetromino(). The other is the Square branch, which reuses TetrominoShape.O. The name is a typo for "Grid". Because the method is private, I can rename it to BuildGridLocation and fix both call sites in this file without risk to other code. I'll still search the file for any other uses to be sure. The switch body and the empty-list fallback for unlisted shapes stay exactly as they are.

CreateClearPiece's summary comment and the start of its signature sit at a much deeper indent than the other members. I'll bring them back to normal member indentation and leave the text and parameters unchanged. In the spring-linking loop, an ExternalSpring is built with (SpringBody)BlockA and (SpringBody)BlockB when the direction vector length is under 0.001f. I want to drop those casts, but that only works if BlockA and BlockB are already typed as SpringBody or something the constructor takes directly. I need to check their declarations before removing the casts. If they are a base type, removing the casts would either fail to compile or pick a different overload. Assuming the types match, the call keeps the same arguments: rest length 0, 450f and 15f.

None of this should change runtime behaviour, so a compile is the main check. A useful test would confirm two things. First, the Tetromino and Square paths still return four cells, and Square gives the O layout. Second, coincident block corners still get linked by a spring with the same constants as before.